Custom week reports go wrong when the user's culture starts the week on a day other than Sunday. In a German (de-DE) UI, a custom range that begins on a Sunday should make that Sunday the last column of the first weekly report, with the following Monday starting the next report. Today the Sunday lands in the wrong slot and the days are misaligned. Separately, a period is treated as having no valid consumption when only its last day or tariff lacks data, even if earlier days had values. Both make the weekly analysis unreliable and need fixing.

The week-shift report fills seven day columns starting at an index computed as dtStart.DayOfWeek minus the UI culture's FirstDayOfWeek. These are enum values, with Sunday as 0. With a Sunday first day that difference is never negative, but under de-DE the first day is Monday (1). A Sunday start then gives -1, and the loop runs from -1 up to 6. That is eight passes, and the Sunday is placed before the first column instead of in the last one.

The fix is to cast both values to int, add 7, and take the result modulo 7. This maps the difference into 0..6 for any FirstDayOfWeek, so a German Sunday becomes index 6. Clamping a negative value to 0 would also avoid the bad index, but it would put Sunday in Monday's column, so I prefer the modulo. I should still check other places that derive a weekday offset the same way. They probably have the same flaw, although this loop is the one the custom week report uses.

The second problem is in the consumption loop over i32Days + 1 days. bValueValid is overwritten by every CalcConsumption call, for tariff 1 and, if bTwoTariff, for tariff 2. Only the last call therefore decides validity. A range whose final day, or whose second tariff on the final day, has no data is treated as invalid, even when the accumulated fltConsumptionTariff values came from earlier days. I will set bValueValid to false before the loop and OR each result into it, so the period counts as valid if any day or tariff produced data. The SQLDataStartTemp and SQLDataEndTemp min/max tracking stays as it is.

A test should switch the current culture and UI culture to de-DE, restoring them afterwards, and run a custom week report from the Sunday before a known Monday to two days after it, with dual tariff configured. It should assert that the Sunday header ("So 03.03.2024") sits in column 6 of its report, and that the Monday report shows its consumption ("240") in column 0. It should also assert that no error messages were raised.